Client events misbehave when a handler changes the handler list while the event is being sent. If a handler detaches itself during dispatch, the handlers after it may be skipped. A handler attached to run once must run exactly once and then stop. Screens that unhook themselves on an event depend on this, and a missed handler leaves the UI stale. Separately, BigNumber.Log with an explicit base should give the right result, for example log base 2 of 8 is 3.

ClientEventManager dispatches an event by walking the handlers attached to that name. Detaching from inside a handler, or dropping a once-handler after it fires, probably changes that same collection while it is being walked. Depending on how it is walked, this either throws or shifts the indices so the next handler is skipped. The fix I want is to dispatch over a snapshot of the handlers, or to defer removals until the walk is done. Guarding each removal case separately would be fragile. Once-handlers should be marked for removal when they fire, so they cannot run again on a later Update, and their removal must not disturb the handlers that come after them. I still need to check whether a handler attached during dispatch should fire in that same pass. The snapshot approach says it should not.

The test attaches three handlers to one event: one that detaches itself, a once-handler, and a plain one. It fires the event twice and expects self, once, other, then only other. That checks ordering, the self-detach, and the single run in one assertion. Because ClientEventManager.Instance is a shared singleton, the test detaches its remaining handler at the end so that later tests see a clean state. I am also adding a check that BigNumber.Log(8, 2) converts to 3 within nine places, next to the existing Log10 check.